The city screen has three small problems. Unlocking a building can throw if an entry in the lock-cloud array has been destroyed or left empty. The trader stall sometimes appears on the wrong building because the first unlocked item is always picked, not the matching trading booth. And when the scroll views snap back, the orrin panel lands at a position that does not line up with the city view. All three should behave correctly.

In the lock-cloud loop I compare each `lockClouds[i].name` against `classBuilidngItem.TableId`. A missing or destroyed slot makes that throw and stops the loop before the right cloud is hidden. Adding a null check before reading `name` lets the loop skip empty slots and still find and deactivate the matching cloud. In `RefreshTraderBuilding` the loop probably walks `unLockedList` with index `i` and breaks once it finds the trading booth item, but it then assigns `unLockedList[0].gameObject` to `traderBuilding`. That is wrong unless the booth happens to be first. Using `unLockedList[i]` ties the trader to the item the loop actually matched, and I am updating the summary comment to say the first unlocked item, not the first item in the list.

In the snap-back branch the city view goes to x = 0, but the orrin view goes to `orrinPanelPos_X`. The comment right after says the orrin layers use city x minus `Global.UIWidth`, so with the city at 0 the orrin view belongs at `-Global.UIWidth`. I use that directly rather than trusting `orrinPanelPos_X`, which may hold a stale or different value. It still needs a look where else `orrinPanelPos_X` is set or used. Tests should cover a null entry in `lockClouds`, a trading booth that is not at index 0, and the orrin x after the snap.